Three gaps in the profile and file-editor screens need fixing and covering with tests. The profile lists on OP01 and OP02 should find and rename profiles even when the `_profile.desc` template is missing from the area. Today that case probably breaks listing or renaming. The file-maintenance and file-grid editors should keep the server's translation of a root such as `$TELTANOR_DATA/data`, ending with a slash. Opening a profile whose `.dtparms` file is not valid XML should tell the user with "Fail to load profile Parms:" and the file name, instead of failing silently.

The tests exercise `UcProfiles` and `UcProcessing` through `ReloadScreen`, `ProfileExists` and `UpdateSelectedProfileName`. The listing logic probably leans on the `_profile.desc` template, so a missing template could hide real profiles or stop a rename. I still need to check the exact path. I don't want the listing to depend on the template, because it is only a model for new profiles. To prove this, I create a profile named "listed" and move the template aside to `_profile.hidden`. Then, on both screens, I reload, assert the profile exists, rename it to "relisted" and check the new name appears in `GrdMain`. The move back and a reload of both screens belong in a `finally` block, so a failing assertion does not leave the area without its template for the other tests.

For the editors, the `RootDirectory` setter on `UcFileMaint` and `UcFileGrid` probably stores the raw string or re-normalises it after the server translates it. The wanted result is the value of the `TELTANOR_DATA` environment variable followed by "/data/". That pins down both the variable expansion and the trailing slash, and reading the environment in the test keeps it portable.

For the bad parameter file, I write "not xml" into `badxml.dtparms`, open the profile and close it. Then I assert that `App.Dialogs` contains "Fail to load profile Parms:badxml.dtparms". The message text is the contract here, and the form must still open and close cleanly.

Alongside these tests I am tightening the report's save and launch paths. Each desc, JCL or rules file should stay dirty when its own save fails. A failed JCL save should stop the launch. The output files should be cleared in the launch directory. The temp-name timestamps should use 24-hour time. The companion tests in the other test files cover the stopped launch.